The helper code has small readability and correctness issues that should be cleaned up. `EnterClicked` compares the key code against the bare number 160 instead of the named numpad Enter key, so it is hard to tell what the check means. One local variable has a meaningless name (`method1`). Several types are written with full namespaces even though the short names already resolve. In other files there are redundant `#nullable enable` directives and pointless `in` modifiers on reference-type parameters. The goal is clearer, idiomatic code that behaves the same way.

`EnterClicked` returns true when the editor action is `ImeAction.Done`, when the key is `Keycode.Enter`, or when the key code, cast to a nullable int, equals 160. That last case is the numpad Enter key, but the bare number says nothing to a reader and needs a cast to compare. `Android.Views.Keycode.NumpadEnter` says the same thing by name, and the comparison stays in the enum type like the `Keycode.Enter` check next to it. When `e.Event` is null, the lifted comparison is false either way, so the behaviour does not change.

In `AddOnChangeListener`, the method looked up by reflection is stored in `method1`. That name tells the reader nothing. I'll call it `addOnChangeListener`, after the Java method it finds on `BaseSlider`, so that the null-conditional `Invoke` reads naturally. The existing comment still explains what happens when the lookup fails.

Some types are written with full namespaces where the short name already works. `GetColorButton` declares `Google.Android.Material.Color.ColorRoles`. `OpenFile` calls `Android.App.Application.Context` while the method right after it uses plain `Application.Context`. `GetMimeType` takes `Android.Net.Uri`, but `OpenFile` already declares its local as plain `Uri`, so the alias or using for that name must already point to the Android type. The plain `Application` usage next door suggests that name is also in scope. I still need to check that a using for the Material color namespace exists before shortening `ColorRoles`. If it doesn't, the build will fail, and I'll have to add the using rather than put the long name back.

The same cleanup goes into other files. The `WebDavProperty` and `WebDavPropertyStatus` constructors take `in XName`. `XName` is a class, so `in` only adds an extra reference level and does nothing useful. The settings/auth file repeats `#nullable enable` before several classes; those repeats are removed. If nullable context is already enabled above or project-wide, nothing changes, but if the first directive is one of those removed, the warnings on the `AuthResult?` and `null!` code could change, so I'll check the build output. None of this should change behaviour. The one thing worth testing is that `EnterClicked` still returns true for both `Keycode.Enter` and `Keycode.NumpadEnter` key events and for `ImeAction.Done`, and false for other keys.